When the number of burned goats exceeds the number of entries configured in waitTimes, the task throws an out-of-range exception. Designers must pad the list for every possible count. Instead, counts beyond the configured list should reuse the final configured wait time, so the behavior keeps running.

Right now waitTime is read straight from waitTimes.Value, indexed by know_baddie.NumberOfBurnedGoats. The comment above it admits the list needs an entry for every count that can occur, or the lookup throws. Nothing caps the burned-goat count against the list length, so once more goats burn than there are entries, the index runs past the end. Designers have to guess the maximum and pad the list to match.

I'll clamp the index with Mathf.Min against Count - 1, so any overflow falls back to the last entry. That is a sensible "at least this many" meaning, and it is simpler than growing the list at runtime or wrapping with a modulo, which would cycle back to short waits for no good reason. Clamping does not cover an empty list (Count - 1 is -1) or a negative count, and I'm not fixing those here. I'll rewrite the comment to describe the fallback. A test should show that a count equal to or greater than Count returns the last value, and that in-range counts still return their own entry.